The test helpers carry triple-slash comments that are plain sentences rather than proper XML documentation. They read as half-written doc comments on test-only code that nobody builds documentation from. They should become ordinary comments, keeping the same wording, so the test project's comment style is consistent and honest about what these notes are.

TestPdf documents Make, Lines and Text, and the class itself, with /// comments holding bare prose and no summary or param elements. The same thing happens in other test files, for example on StandInTsa and on the Docx helper in DOCXCompareTests. To the compiler these are documentation comments. If the test project ever generates a documentation file, or runs analyzers that check doc comments, they are probably treated as malformed or incomplete documentation. None of this is published API.

I could wrap each comment in summary and param tags. That adds ceremony to internal test scaffolding for no reader's benefit. Switching to // keeps the text exactly as it is and makes clear these are notes for maintainers. The wording stays untouched, including the note that extra objects are numbered from 4 + 2 * pages.Length on, because that still describes Make. No behaviour changes, so no test needs adding. The build and the existing tests only have to keep passing. I'll apply the same conversion wherever the test project uses /// this way.